The cache-control parameters on the subscription, promotion, product and related services have been renamed to a single "refresh" wording, replacing the mixed useCache/forceFetch style. The Torraria Plus promotion list code still calls them with the old names, so it no longer builds. It needs to work with the new signatures and keep its current caching behaviour.

CreateTorrariaPlusPromotionListItems loads the tier subscription, the Plus promotion and the "torraria_tier_plus_subscription" product with useCache: false, plus forceFetch: false on the subscription. It then checks HasActiveTorrariaTierSubscription(forceFetch: false) to choose which cells to build. The restore path further down makes the same check before showing AppResources.SubscriptionsRestored. Those named arguments no longer match the service signatures. Callers in other files are moving the same way: GetNotifications(useCache:false) becomes refresh: true, and cache Insert's forceInsert becomes updateListeners.

The main risk is a flipped boolean. useCache: false is a negative ("don't read the cache"), and the new parameter is a positive ("do refresh"). So it must become refresh: true on GetTorrariaTierSubscription and GetProduct, and refreshCache: true on GetTorrariaPlusPromotion, whose parameter is named differently. The old subscription call also passed forceFetch: false. I'm assuming the single refresh flag now covers that, but that needs a look at the service. HasActiveTorrariaTierSubscription keeps a false value under refreshCache, so both of its call sites still avoid a forced fetch. I'm matching each name to its method's actual signature rather than guessing a uniform name. A test should pin that building the promotion items fetches fresh data for all three calls, and that the active-subscription checks do not force a refresh.